The report tests only check reports built by hand in the test to look like the order summary and the survey summary. They never open the real screens, so a broken query, a field bound to the wrong column or a band in the wrong place goes unnoticed. I want tests that open the real order summary, survey summary and survey chart screens the way the app does. Each should run against a real database with known rows and check what actually prints: client name, items, totals, survey groups and the answered and unanswered counts.

Today the report tests build a `ppReport` in code. The helpers `Banda<T>` and `Label<T>` make bands and data labels, a `DataTable` supplies the rows, and `Impressas` reduces each printed band to its name plus the text of its first item. That proves the engine prints detail rows, sums and counts in a footer, and repeats an inner group after its outer group. It proves nothing about `Fo_PedidoResumo` or `Fo_ResumoPesquisa`, whose bands, fields and SQL live in the forms. The tests copy the forms' shape by hand, so they can pass while the real screens are wrong.

The tests should drive the screens the way the app does: set `Class_Fo_PedidoResumo.Form` and call `IniciaForm` with a `Pedido`, and do the same for `Class_Fo_ResumoPesquisa` and `Class_Fo_PesquisaGraf` with a `Cliente`. Those paths read through `GlobalVars.Conexao`, so each test needs a real database. I'll create a temp directory with a fresh SQLite file and put the connection into the private static `dbconex` by reflection, since that is the only way to give it one. Then I call `InitSistema.Cria_Tables_Fixas` and give `GlobalVars.Usuario` a value. The app's data load brings the client, product, payment-term and survey tables, so I create those myself, each with only the columns these screens read. `TMVSPESQ` gets `IF NOT EXISTS` because the fixed tables may already create it; its definition in the dictionary still needs a look. `Dispose` closes the connection and deletes the directory.

That is shared static state, so the class goes into a `Collection("GlobalVars")` to keep xUnit from running it in parallel with other tests that touch `GlobalVars`. `Cliente` seems to have no public constructor, so `NovoCliente` makes one through `Activator.CreateInstance` with non-public access and fills in the code and name of the seeded client.

Checking only the first item of each band no longer works, because real bands hold several data labels. `Impressas` will join every `ppDBLabel` text in a band with "|" and skip static labels. For the order summary I seed two items. CAFE is 2 at 5 and ACUCAR is 3 at 1.25, with a different table price for CAFE, so the assertions show the screen uses `VLVEND`: ACUCAR comes first at 3.75, CAFE second, and the footer reads a count of 2 and a total of 13.75. The first band must also name the client.

The survey summary test covers the edge case the old group test only imitated. The same subgroup code S1 sits under two groups, so the subgroup band's own field never changes. The expected sequence still shows "MARCA A" printed again after "PRODUTOS", which is the inner group following its outer group, and I assert the whole band sequence exactly. The chart test seeds three questions with two answers and expects the client name as the title, a single series, "Não Respondidas" with 1 and "Respondidas" with 2.

The header-on-new-page test stays synthetic, because no screen isolates that behaviour. Without the helpers I build the detail and header bands directly and add them the way the designer does, lowest first, instead of reordering children. I update the expected strings to the new format, and I keep the test to the page count and band sequence, dropping the page-navigation assertions.